The device monitor service no longer compiles against the current Configurator.Logic library. It still uses the old names for device types, monitor event types, multi-status data types and communication channels, and the library now uses different names for all of these. I want the service moved to the library's current vocabulary, with the same behaviour as before. Input, output, battery, AC, signal, server and partition status must still come out right from live events and multi-status packages. Until this is done the monitor cannot be built or used with current devices.

The service has three jobs. It turns individual monitor events into input and output states. It decodes multi-status packages into masks and status values. It reacts to communication-channel events by marking the device connected or disconnected. Each job switches on enum members from the shared library: DeviceType.Undefined, EventDataType.ViolationStart/End, LockStart/End, TamperStart/End, RelayStart/End, MultiStatus DataType.Arm, Alarm, Relay, AcVoltage, Network, ServerConnection, PartitionsStatus, and CommunicationType.CsdCallEstablished, GsmCallEstablished, CsdCallLost. The library now names these differently, so none of those references resolve. The mock services and the test code in the same effort already use the new names, for example DeviceType.NONE, EventDataType.InputArm and OutputOn, and DeviceType.CPX200NWB.

Aliases or a translation layer inside the service would be the wrong fix. They would keep two vocabularies alive, and the mocks have already moved. I will map each old member to its library counterpart one to one:
- ViolationStart/End become InputArm/InputDisarm.
- LockStart/End become InputLock/InputUnlock.
- TamperStart/End become InputTamper/TamperRestore.
- RelayStart/End become OutputOn/OutputOff.
- Arm becomes Alarms, Alarm becomes Lock, and Relay becomes OutputsAlarms.
- AcVoltage, Network, ServerConnection and PartitionsStatus become ACVoltage, MobileTech, ServerConn and PartitionStatus.
- For channels, CsdCallEstablished and GsmCallEstablished become ServerConnected and ServerEstablished, and CsdCallLost becomes ServerDisconnect.

The resulting states stay as they are. InputArm still yields InputState.Violation, InputLock yields Lock, InputTamper yields Tamper, and the three "end" events yield NoViolation. The input and output detection switch keeps OpenViolation, OpenViolationEnd and DoorsClosingCountdown unchanged. The guard that skips model loading for an unset device type now compares against NONE.

One spot is more than a rename. In the multi-status input loop the local masks are still called ARM, ALARM and TAMPER. ALARM is now filled from the package typed Lock. The call currently passes (violation, alarm, tamper) to SetInputStateFromMultiStatus. The library method probably takes the tamper flag second and the lock/alarm flag third, so I will pass (violation, tamper, alarm). I still need to check that method's parameter order in the library before settling this. If I get it wrong, tamper and lock would silently swap on every input and nothing would fail to compile. The bit flags stay the same: 0x01 for the arm mask and 0x04 for the lock mask, with the index doubling per input.

Some edge cases need to keep working. Wireless events update only signal strength, and they still convert the 1-based zone number with Number - 1. Relay and output handling still shares one mask, now keyed on OutputsAlarms, with the index starting at 2. The partition nibble decoding is untouched. The connected path accepts two channel values and the disconnected path one, and that stays true after the rename. I am not checking here whether ServerEstablished and ServerConnected cover exactly the situations the two old call-established values did. That needs a look against the library's definitions.

Tests should fix the mapping in place, not just confirm that the code compiles. An OutputOn event for a given number should set that output On, and OutputOff should set it Off. InputArm, InputLock and InputTamper should produce Violation, Lock and Tamper, and the matching disarm, unlock and restore events should return the input to NoViolation. A multi-status package should be tested with only the Lock bit set for an input, and separately with only the tamper bit set, so an argument-order slip shows up. The new DeviceEventManager and MonitorState tests already rely on the library's OutputOn naming, and they should keep passing alongside these.